The constant that sets the starting point for allocating notification message ids is named with the instance-field "m" prefix. This makes it read like a mutable per-instance field. It should be named as the fixed base value it is, so readers of the allocation logic aren't misled.

Right now `mNotificationMessageID` is a `private const int` set to 40002. Its only job is to seed `mLastMessageID` in the constructor, so the first registered engine gets the base plus one. The "m" prefix matches the real instance fields around it (`mEngines`, `mFreeMessageIDs`, `mLastMessageID`). That makes it look like mutable state, and it also reads like "the" notification id rather than the floor ids grow upward from.

I'll rename it to `NotificationMessageIDBase`, with no prefix since it's a constant, and "Base" matching the doc comment's wording. The value and behaviour don't change: `mLastMessageID` still starts at 40002. Because the constant is private, no other file can use it directly. Nothing else that refers to the old name needs a look, since only this file changes. No new test is needed. At most, an existing check that the first engine gets 40003 should still pass.